Several problems show up on a device set to a locale with decimal commas, such as Spanish. The per-fix map CSV gets commas inside its numbers, so rows no longer split into the six expected columns. The lote's saved hectares stay stale whenever the area key shows something other than worked area, such as the tank level. Also, when a settings change means the job can't be reopened, the OK message appears but a later periodic save still overwrites the saved job file. Logged data and job files must stay correct.

When `MapJob.NewDataWasAdded` is set, the per-fix CSV line is built with `ToString("F5")` and `ToString("F3")`, which use the current culture. Under es-ES the decimal separator is a comma, and the line is itself comma-joined, so one row ends up with more than six fields. I'll pass `CultureInfo.InvariantCulture` to each numeric format. I'll leave `gpsDate.ToString()` as it is because it isn't one of the numeric fields. A test should set the culture to es-ES, check that a logged row splits into exactly 6 fields and still starts with "-63.0", and restore the culture afterwards.

In `UpdateDisplay`, `infoExtra.Lote.Hectareas = (float)workedArea` runs only in `case 0` of the `keyArea.ItemIndex` switch. If the operator cycles the key to another item, Hectareas is never refreshed, and the lote written on save probably carries an old value. I'll assign it before the switch so it updates whatever the key shows. Case 0 still formats the same field. The test presses the area key twice, drives, and compares the lote read from the job file against `workedArea`, requiring it to be above zero. In the same method, the copy of `SignalUpdated` into `SignalAvailable` followed by clearing `SignalUpdated` is a read-then-reset that probably races with the GPS side setting the flag. I'll hold the `gpsState` monitor around those two statements. Whether the writer takes the same lock still needs a look.

Last, in the settings path, when the job can't be reopened the `else` branch calls `ClearJob()` and shows message 25/286, but `WorkState.JobOpen` stays true. The periodic map save then probably still treats the job as open and rewrites its file. I'll set `JobOpen` to false before `ClearJob()`. A test should move the fix 100 m from the reference, past a 50 m limit, confirm through settings OK, assert the message and `JobOpen` false, tick a few seconds, and check that the `.any` file's text is unchanged.